The game now loads its scenes through one shared scene manager, and that manager hands each scene the settings it needs. Nothing creates this manager at startup, so scene changes have nothing to drive them. The opening scene is still registered as "LevelMap", which does not match the scene names the game now uses. Startup should create the manager, keep it alive across loads, and open the level scene.

Today the static Boot setup seeds Random, registers audio and popup icons, and then registers every entry in Scenes with EngineHost. FirstScene is "LevelMap". The new SolneDex.UI.SceneManager keeps IsInSceneTransition and m_sceneSettings across a load, so that the scene that starts can read the settings it was handed. That only works if the component is created once, early, and not destroyed when Unity swaps scenes. So in the same startup method I create a GameObject named "SceneManager" with the component, and I pass it to Object.DontDestroyOnLoad. I also alias Object to UnityEngine.Object so that it does not clash with System.Object.

SceneInfo.Type names its scenes MainMenu, Level and GamePlay, and says each name is the scene's name in the build. FirstScene becomes "Level" to match. The Scenes dictionary probably needs a "Level" key, and I still have to check that. A test should show that one manager exists after boot, that it survives a scene load, and that the first scene resolves.